After the last life is lost, the game over screen banks the run's coins into the saved total. If the player revives and then loses again, or closes the revive offer or leaves from pause, the same coins get banked a second time. The total should be credited once per coin collected, counting only coins taken since the last banking.

At game over, the code sets the saved total to score plus totalCoin through gameDb.setTotalCoin and shows the result in Total. The completed-level path does the same and shows it in Total1. Neither path touches GameAttribute.gameAttribute.coin, so the run still holds every coin it collected. Relife gives back a life and keeps the run going with those coins. The next game over then banks them again on top of a total that already includes them. ReviveClose and leaving from pause probably bank the run's coins too, so those paths repeat the credit as well.

My fix is to take the banked amount out of GameAttribute.gameAttribute.coin right at the moment it is banked, in both places. Everything that banks later then adds only what was collected since. I could instead track a separate "already banked" counter, but that would need every banking path to check it. I also update the Relife comment to say the coins were banked at game over. A test should run to game over, revive, collect one food, die again, and check that Total and the saved TotalCoin both show the earlier total plus only the new coin after ReviveClose.